In StarManager, the helper that turns a world position into a canvas position uses unclear local names such as VF and WorldObject_ScreenPosition. This makes the viewport-to-canvas mapping hard to follow. The locals should be renamed to say what they hold, and behaviour should stay exactly the same.

The method takes pPosition and gets its viewport coordinates from Camera.main.WorldToViewportPoint, storing them in a variable called VF. If the point is behind the camera (negative z), it negates the whole vector. It then maps x and y from the 0–1 range onto canvas units centred on pRectTransform.sizeDelta and returns the result through WorldObject_ScreenPosition. The comments already describe the maths well, but the names do not match them. VF is cryptic. WorldObject_ScreenPosition suggests pixel screen space, yet the value is canvas-relative, offset by half the size.

I only want to rename, to viewportPoint and canvasPosition. The arithmetic, the z < 0 flip of the whole vector and the return value stay exactly as they are, and the method signature does not change, so no callers need edits. Any test should pin the current output: viewport x 0.75 on a 1000-wide canvas gives 250, and points behind the camera still come out mirrored.